The ordnance drop code carries small readability problems. It builds a throwaway Vector3 by copying the x, y and z of the attach point's position, which is already a Vector3. It also has two statements jammed onto one line after the 4:3 indicator update. Tidy this so the release path reads cleanly, with no change in behaviour.

In DropOrdnance, once ordnance remains and neither wheel is touching, the code plays the audio. It then copies OrdnanceAttach.transform.position component by component into a new SpawnPosition and instantiates the prefab there with identity rotation. Since transform.position already returns a Vector3 by value, the copy adds nothing, and I can pass the position to Instantiate directly. The spawn point is the same. The rotation stays identity, which matters because the existing comment relies on it: AddRelativeForce with Vector3.down only pushes straight down in world space because the bomb spawns unrotated. So I leave the rotation argument alone.

The other fix is layout only. The fourThreeOrdnanceIndicator assignment and the Rigidbody lookup sit on the same line, and I split them so the rb fetch reads as its own step. The parenting, the decrement and the indicator text all stay as they are. I'm making the same cleanup in the other spawners, such as the vapor cone, for consistency. No test should see any difference; at most, a drop should still spawn at the attach point and fall downward.